The hand-written add and remove accessors of the PropertyChanged event each cast both sides of the loop's reference-equality check to object. The second cast is redundant and adds noise to code that should be easy to audit. Tidy the comparison while keeping the loop's behavior exactly as it is.

The add and remove accessors of the PropertyChanged event use a compare-and-swap loop. Each pass combines or removes the handler on the current delegate and calls Interlocked.CompareExchange on this.propertyChanged. It then repeats while the returned initial value is not the same reference as current. Both operands are cast to object so the check is a reference comparison, not the delegate type's overloaded operator, which compares invocation lists. Casting only the left side is enough. Once one operand is object, the compiler resolves != to object's reference inequality and converts current implicitly. The right-hand cast is just clutter, and the compiler or analyzers probably flag it as redundant.

I keep the left cast. Dropping both would silently switch to the delegate's value equality and change the loop's exit condition. I make the same edit in both accessors so they stay symmetric. Behavior is unchanged, so existing tests of subscribing and unsubscribing handlers, including concurrent subscription, should still pass.